Two problems with link text in this UI text component. First, when only a link's colour changes, the stored text is never parsed, so whatever the parse step would update falls out of step with the new text. Second, when a link wraps onto another line, the clickable area on that final line starts in the wrong place horizontally. Both break clicking and hit-testing on multi-line links.

In the text setter, a colour-only change assigns the raw value to base.text and skips OnBeforeValueChange, avoiding SetAllDirty and the full rebuild. The existing comment says OnFillVBO then keeps the old link areas. But I suspect OnBeforeValueChange does more than transform the string, probably refreshing per-link or colour state, so skipping it leaves that state stale. I want to keep storing the raw value and skip SetAllDirty, but still call OnBeforeValueChange and discard its return value, so the parse side effects happen without a rebuild. I still need to check that the method tolerates being called on text it has already seen. The comment should now say the change is parsed without a full rebuild.

In the area computation, the branch where arr[1] is before the next line's startCharIdx builds the Rect for the segment running from the line start to the link's end. Its width is measured from the vertex at lines[j].startCharIdx, but its x comes from arr[1], the end character. So the rectangle starts at the link's end. The x should come from the line start, matching the width. A test should wrap a link over two lines and check that the last rectangle begins at the line start and ends at arr[1]'s right edge.